The observations register form misbehaves when the app runs under Mono. Clicking Save leaves the focused field's Validating check unrun, and values set in code do not reach the row being saved. The empty-observation check is also tied to the wrong field. On top of that, the form reads its permissions under the wrong screen id. Saving should validate and persist edits the same way it does on .NET.

Today frmCadastroObs reads its permissions with LerPermissaoCadastro using id 1130. That id probably belongs to another screen: the locais form uses the same 1130, which there changes to 1150. This form should use 1160. The Validating handler switches on the control name, and its blank-description branch is keyed to "Nome". The observation text lives in the control named "Observacao", so the F15_MSG_DESCRICAO_BRANCO check never fires for it. I rename that case.

The Save handler calls Me.Validate and then BindingSource1.EndEdit. Under Mono, Validate does nothing, and EndEdit does not pull the bound controls' current values into the row the way .NET does. As a result, a blank observation slips through, and text assigned from code is lost. I follow the same pattern as the sibling forms instead of restructuring the save. First, move focus to ListView1 so the field really loses focus and raises Validating. Then call WriteValue on every binding in BindingSource1.CurrencyManager before EndEdit. On .NET this is redundant but harmless. A test should cover three things: saving with an empty observation shows the message and cancels; a value set in code is saved; and permissions are read for 1160.